When a multi-feed news collection is disposed or cleared, the feeds it wrapped keep calling back into it. Its composite status also keeps notifying it. This keeps the dead object alive and fires stale handlers on a torn-down instance. Teardown should fully detach it from every feed and from the status object.

In this cleanup path the code already unhooks from myStories and clears it. It then walks myCollections and calls DecrementRefCount on each non-null NewsCollection before replacing the array with an empty one. It never removes the handlers it attached to each feed: ExtensionStarted, ExtensionFinished, NewsCollectionEvent, newsCollectionChangedEvent and LockedStoryDiscardedEvent. It also leaves its handler on myCompositeStatus.StatusChangedEvent. The feeds are ref-counted and probably shared, so a feed that outlives this object still holds delegates pointing at it. Those delegates keep it reachable and let events fire into a half-torn-down instance.

The fix is to unsubscribe each of those five handlers inside the existing null check, before DecrementRefCount, and to detach from the composite status alongside the myStories unhook. A `-=` with a freshly constructed delegate of the same target and method removes the earlier subscription, so this mirrors the attach code. I should still check that the attach site uses exactly these handler methods and delegate types. A test should raise each feed event after teardown and assert that the disposed collection no longer reacts, while other holders of the feed still receive it.